A `DeletedAdjustment` carrying a schedule ID and roster date does not come back intact after a data-contract round trip, so deleted adjustments sent across the service boundary lose their identity. It should serialize and deserialize with both values preserved and still be unchangeable once built. The tests should also cover that hashing of requests treats an already-saved request the same as an unsaved one.

`DeletedAdjustment` marks `ScheduleID` and `RostDate` as `[DataMember]`, but both are get-only auto-properties set only in the constructor. The data-contract serializer has no setter to write through when it reads the object back, so a round trip cannot restore them. Its doc comment promises immutability. Giving each property a private setter keeps them closed to callers while letting the serializer fill them. I prefer that to dropping the attributes or adding public setters, because the values must travel and callers must not change them. The doc comment needs rewording to say the values come from the constructor or from a serializer.

In the contracts test I want `Contracts.RoundTrip(new DeletedAdjustment(11, Day))` to return 11 and `Day`. In the comparer test, the hash checks currently compare existing instances. I want a request that looks saved, with `ID = 8`, `RostDate = Day` and `GroupID = 1`, to hash the same as `a` under `EssRequestRostDateGroupIDComparer` and under `a.GetHashCode`. That pins that the hash depends on date and group, probably not on ID. I still need to confirm how `a` is built and that this matches the comparer's `Equals`.